When a texture is recreated (its storage is released and rebuilt on a Create upload), any mag/min filters the caller set earlier are silently lost, so the new texture falls back to default filtering. Also, the blending texture environment isn't set up when a texture is bound, so RGBA/BGRA textures with blending enabled don't render their alpha correctly. Both should just work after rebind.

Right now the filter setter stores mMagFilter and mMinFilter and marks DirtyOption so Bind applies them while the texture is bound. But the upload path may call Release() and then MakeTexture, which produces a fresh GL texture id that has never seen those filters. If DirtyOption was already consumed by an earlier Bind, nothing reapplies them. I can't just always set DirtyOption after MakeTexture, because then textures nobody configured would get filter calls with whatever default values the fields hold. So I'll track whether a filter was ever explicitly set, with a boolean set in the setter, and only re-dirty after MakeTexture when it is true. The dirty-flag approach stays since GL calls must happen while bound.

Separately, Bind only binds the id and applies any pending filters. I want it to also call _SetTexEnv, enabling blending mode only when UseBlending is on and the bitmap's GL format maps to Rgba or Bgra; with a null mBitmap I pass Undefined so _GetGlPixelFormat probably yields a non-alpha format. I should check _GetGlPixelFormat handles Undefined. A test should recreate a texture after setting filters and confirm the filters persist, and check the env mode for alpha versus opaque bitmaps.